The video plugin's decoder and the video receiver module each carry their own copy of the loop that reads RTP over UDP into a jitter buffer. The two copies hold the same rules: a Windows connection-reset after an earlier send is skipped, datagrams that are not RTP are dropped, and the buffer is emptied when the SSRC changes. Any fix has to be made twice, and the copies can drift apart. There should be one shared receive routine, and each component should still log in its own wording.

In the decoder, ReceiveLoopAsync loops until the token is cancelled and awaits client.ReceiveAsync. It returns quietly on OperationCanceledException or ObjectDisposedException. On a SocketException with ConnectionReset it continues, and on any other socket error it logs "receiving failed, no more video" and stops. It drops datagrams that RtpFrame.TryParse rejects. It remembers the latest SSRC, and when a frame arrives with a different one it logs the old and new values and clears the jitter buffer, then adds the frame. The receiver module's loop is the same, except that it logs a trace line for each dropped datagram with its length and remote endpoint, and its messages use different wording.

The only real differences between the two loops are the three logging points, so I am moving the loop into one static routine in the RTP library. That routine takes the client, the buffer, the token and three callbacks: one for a dropped datagram (it gets the whole UdpReceiveResult, so the receiver can still log the length and endpoint), one for an SSRC change (old and new value), and one for the socket error that ends receiving. I prefer callbacks to passing a logger in, because each caller keeps its own message text, and the decoder can pass an empty action for drops, which keeps its current silence.

ReceiveLoopAsync in both places becomes a plain method that returns the shared task, so callers that await it should see no difference. The order of "callback, then clear" on an SSRC change should stay as it is. Tests of the shared routine should cover these cases: the first frame fixes the SSRC without a callback or a clear; a changed SSRC fires the callback once and empties the buffer before the new frame is added; non-RTP input reaches only the dropped callback; ConnectionReset keeps the loop going; cancellation and disposal end it without calling failed.